The business classes for academic tracking forms and course grades, both the online and offline variants, spell out a specific DAL class name every time they read a column from a DataRow or build a parameter dictionary. The grade conversion class for the online store is one of these. That makes the near-identical online and offline classes tedious to keep in step, and it makes pointing a class at a different data layer error-prone. Each class should name its data-access layer in one place, and the column names and values it produces should stay exactly as they are today.

Today the online grade class converts a DataRow into a DersNotu. It casts DersNotID, AkademikTakipFormID, OkulOgretmenID, OgrenciSeviyeID and DersHavuzuID to Guid and reads DersTamPuani through ToString. Its companion method builds a six-entry dictionary from a DersNotu. Both methods key every column on a constant qualified with DersNotlariONLINEDAL, so the class name appears twelve times. The offline grade class and both tracking-form classes follow the same pattern with their own DAL class names.

The problem is that the DAL type is repeated inline rather than named once. The online and offline classes are otherwise almost the same code. Any copy-paste between them, or any move to another DAL, means rewriting every qualifier, and one missed qualifier would silently read a column name from the wrong layer. I want the conversion code to refer to a single short name, DAL, and have that name decide which layer's constants are used.

DAL has to resolve to a type. C# constants cannot be reached through an instance or a generic type parameter, so I cannot route this through an inherited property or a generic argument. A per-file alias or a similarly scoped type name keeps the binding at the top of each class. The bodies then no longer differ in their qualifiers across the variants, and the ToDictionary and ConvertToEntity logic stays untouched apart from the qualifier. Before settling on this, I still need to check how DAL gets declared in each of these files and whether the name collides with anything already in the namespace.

The column strings must not drift. ConvertToEntity and the dictionary builder rely on the same keys, and a round trip only works if DAL in this file resolves to the online grade DAL and not the offline one. The existing behaviour stays as it is. A DBNull or wrong type in a Guid column still throws InvalidCastException, because those columns are cast directly to Guid. A null DersNotu still throws NullReferenceException when the dictionary is built. The same rename has to happen in the offline grade class and in both tracking-form classes, and each must bind DAL to its own layer. Other call sites probably need a search too.

A test should build a DataRow with the six online columns and check that ConvertToEntity returns the same values. It should then feed that entity to the dictionary method and check for exactly six entries, keyed by the online DAL constants, holding the original values. It should also check that a DBNull Guid column still raises InvalidCastException and that a null argument still raises NullReferenceException.